Throughout the Park asset-management components, the result of GetChild is checked against a bare literal 30 (or 30L) to detect a newly created child. The meaning of that code should be readable, and it should be defined in one place, so these checks cannot drift apart or be mistyped.

In this file, two reference getters call GetChild with the create flag set to true. One is for the Asset, the other for the AssetIndex. Each compares result[0].Code with 30L to decide whether the child is newly created. If it is, the getter pushes a key into the child: AssetKey from COMPKEY, or InspectionIndexKey from INDEXKEY. Otherwise, if oChild is not null, it takes another path. The number 30 says nothing to a reader. Sibling components write the same check as 30 in some places and 30L in others. I will replace every such comparison with the shared NewChildCode name that the sibling files also use. That keeps the test identical and puts the meaning in one spot.

Where NewChildCode is defined, and whether it is a long, still needs a look. The comparison has to behave exactly as before. The other Park files also move their hard-coded error numbers to named enum values. A test should create a component whose Asset or Index reference is absent and confirm the child still gets its key. It should also confirm an existing child still goes through the else branch.